When the game-over screen opens, it asks the phone's native side to prompt the player to rate the app, but the answer that comes back is thrown away. The rate response should reach the game play scene's handler for external responses, like other native requests do.

Right now `GameOverItemsManager.Start` calls `ExternalInterfaceHandler.Instance.SendRequest` for `RateApplication` with a null callback. `SendRequest` gets a status from `PhoneNativeSide.Request` and only calls the callback when it is not null, so nothing ever sees the rate status. `GamePlayScene` already has `externalCallDone`, which has the `ExternalCallBack` signature and handles ads responses. I'll pass that handler instead of writing a second one here. It is private, so it has to become public.

`SendRequest` runs the callback synchronously. So `externalCallDone` runs inside `Start`, before `ExternalBackGroundAds` is set and before the kill count is read. I still need to check that `externalCallDone` handles a `RateApplication` request type sensibly and does not assume it is answering an ad. I also need to check that `GamePlayScene.mInstance` is always set whenever the game-over screen loads; it probably is, since game over comes from game play. A test should show that opening game over calls `externalCallDone` once, with `RateApplication` and the native status.